Files stored at the root of a VPK cannot be found by name. Looking up something like "file.ext" misses, even though the archive contains it. Root-level entries should be keyed by their bare file name, just as nested files are keyed by their plain path.

When the directory tree is read, each entry's key is built as directory, slash, file name, dot, extension. It is then trimmed of leading slashes and lowercased. The root directory is stored as a single space, not an empty string, so a root file's key becomes " /file.ext". Trimming only '/' stops at the space, and the bad key stays. The comment above it says a " " directory gives a leading slash, which is wrong and hides the bug. An empty directory name would give "/file.ext" and is already handled.

The narrowest fix is to trim both spaces and slashes from the start of the key, and to correct the comment. I could special-case a directory equal to " ". Trimming handles that and the empty case in one step, and it leaves nested paths like "materials/x.vtf" alone because trimming stops at the first other character. The cost is that a real directory name starting with a space would lose it. Such names are probably rare enough to accept, but it is worth a thought. A test should build an archive with a root-level file and check that a lookup by its bare, differently cased name finds it.